The shared enums cannot yet describe several things the game now needs. There is no way to express a player's standing or jumping phase. Purchases cannot refer to a character or name the apple item directly. Nothing records whether a session is a first start or a restart, and nothing names the SDK platform. Other code needs these values to compile and behave.

PlayerState currently covers UI and flow states such as NoAR, Login and QARCode, but nothing for the character's own motion. I'm adding standing, mid-jump and a post-jump "none" state so jump logic elsewhere can switch on them. PurchaseItemType currently ends at PIT_MAX. Callers now need a role or character purchase, plus a readable alias for the apple item. I'm appending these after PIT_MAX rather than inserting them earlier. That keeps the existing ordinals and PIT_MAX's value unchanged, which matters if PIT_MAX is used as a count or if the values are persisted. The alias reuses PIT_APPLE's value, so any switch over PurchaseItemType cannot have cases for both names.

I'm also adding a small enum for how the game was entered (first start versus restart) and one for SDK type, which only has ANDROID for now. I still need to check that no existing loop treats values past PIT_MAX as invalid. A test should confirm that Apple equals PIT_APPLE and that PIT_MAX's value is unchanged.